In PlanetTrajectory, the constructor and SetBodyMath take their body-math argument as a parameter named just "t". That reveals nothing to callers or to people reading the code. It should carry a descriptive name, with no change in behaviour.

Today the PlanetTrajectory constructor takes a name, an IBodyMath called "t", and the simpleOrbit flag. It forwards "t" to SetBodyMath. SetBodyMath, also taking "t", may rebuild _orbitData with _bufferLength entries and reset _orbitAlphaInvDir. It then assigns the argument to ObjectMath and calls Recalculate. The single letter suggests a time value or a transform more than a body-math object, and IDE hints and the signature give no clue beyond the IBodyMath type. I'll rename the parameter to bodyMath in both methods and update the two places that use it: the forwarding call in the constructor and the ObjectMath assignment.

This is purely cosmetic, so the logic, buffer sizing and recalculation stay exactly as they are. The one risk is a C# named argument such as "t:" somewhere in the project. The compiler would catch it, but I still need to search for callers. No new test is needed beyond the existing build and behaviour checks.